The screen-scaling helpers in Utils are cluttered. Most of them store a result in a local variable only to return it on the next line. makeMultiresObject computes a scaled Y value that it never uses. One method's closing brace sits on the same line as its return. None of this is broken, but the file is harder to read than it needs to be, and the dead computation makes readers think Y scaling is applied when it is not. I want the helpers tidied so each one plainly states what it returns. Every value they compute for callers must stay exactly the same.

The Utils helpers turn coordinates and scales from a 960x640 reference layout into the current screen. getX, percX, getY and percY turn a value into a percentage of the reference width or height and then multiply by Screen.width or Screen.height. getMultiResX, getMultiResY, getMultiObjectX, getMultiObjectY and getMultiObjPosX apply the aspect-corrected formula, either 640/960 times width/height or 960/640 times height/width. Nearly all of them assign the expression to a local such as x, y or posX and return it right away. getMultiObjectX and getMultiObjectY first copy localScale into a local before using it once.

None of this is a bug, only noise. The one real problem is in makeMultiresObject. It reads scaleY, computes a y with the Y formula, and then builds the new localScale from obj.localScale.y, so that y is discarded. A reader could reasonably believe the method rescales Y. It does not, and I am not changing that behaviour here. The method keeps adjusting only the X scale and X position. So the unused scaleY and y go away, and scaleX and x stay because the new localScale and position use them.

I am choosing to return each expression directly rather than fold the duplicated formulas into shared private helpers. getX and percX are identical, as are getY and percY, and the multires formulas repeat across several methods. Merging them is tempting, but it widens the change and invites arithmetic drift. Keeping each expression textually as it is means the float evaluation order is unchanged: the 960f and 640f divisions, the trailing multiply by Screen.width, then the divide by Screen.height. Results are therefore bit-identical. I am also leaving the intermediate percValX and percValY steps alone, for the same reason. I am fixing the misplaced closing brace in getMultiResY along the way.

Since the expressions stay the same, the edge cases stay the same too. A zero Screen.height or Screen.width still yields infinity or NaN exactly as before. The public signatures are unchanged, so callers need no edits. isBackKeyPressed, getVector3 and isInternetConnected are untouched.

A test should check that outputs hold at the documented reference points. At 960x640, getMultiResX and getMultiResY return their input, getX(960) equals Screen.width, and getY(320) gives 360 on a 720-high screen. A further check should confirm that makeMultiresObject changes only localScale.x and localPosition.x and leaves Y and Z components alone. Screen dimensions are hard to fake in edit-mode tests, so these checks probably need to run in play mode or against a known resolution.